The birth and breathing code in Animal uses local names that mislead readers. In the birth routine, the newly created animal is called inAnimal, which reads like an incoming parameter rather than the baby. The object instantiated from the food spawner prefab is called receivedFood, although it is only used to get an ObjectSpawner and spawn a gene point. In the cold-breathing branch the scale value is called breath1, with no second breath anywhere. Please give these locals names that say what they hold, so the code is easier to follow. Gameplay must not change.

In the birth routine, manager.InstantiateAnimal(myField) returns the new animal, and the code stores it in inAnimal. It then places it at babySlot, assigns geneArrayMyBaby to its myGeneArray, calls SetBirthValues, stores it in myBaby, hides its three actionPointRenderer entries, sets valueConstitution to 0 and plays animalSounds[0] on its audio source. The "in" prefix is used elsewhere for method parameters such as inGeneName and inSex, so here it hints at the wrong thing. Calling it baby matches myBaby and the comments around it. The object created from manager.chef.Ressources.foodSpawner is named receivedFood, yet it is never food. It is only used for GetComponent<ObjectSpawner>() and SpawnObject with ObjectType.GenePoint. objectSpawner names what it is used for.

In the cold branch near the top, breath1 is the only breath value in that block. The suffix makes a reader look for a breath2 that does not exist, so plain breath is clearer. Related files get the same treatment (del to sex, geneName to gene, intWaitTime to waitTime, evet1 to chance1), and this file should follow the same convention.

I keep this strictly to renaming. Every read and write of these locals has to move together. That means the position, gene array, SetBirthValues and myBaby assignments, the three renderer calls, valueConstitution, and both audio lines for baby. For objectSpawner it means the Debug.Log and the SpawnObject call. The expressions stay exactly as they are, including the Random.Range phase inside the sine and the 0.1f and 0.3f scale factors. The existing comments about per-frame random phase and the shared gene array describe current behavior that this rename does not address. Fixing those would be a separate behavioral change, so I leave them out of a no-op rename rather than mix the two.

Since these are method-local names, nothing outside the method can refer to them, and the compiler will catch any reference I miss. A test cannot observe local names. The useful check is that behavior is unchanged: after giving birth, myBaby is set, the baby sits at babySlot, its myGeneArray is the same object as geneArrayMyBaby, its point renderers are inactive and its constitution is 0. It should also confirm that a gene point is still spawned and genePoints still increases by one.